The employee qualification page is out of step with the shared status, sync-action and table-name definitions the other HRIS pages now use. It still refers to the older names, so it no longer builds alongside the updated pages. Its qualification sync-log entries also use different action codes and a different table lookup key from the references page, which logs the same qualification data. Bring this page in line so that it compiles and its grid opens on the detail tab the way the sibling pages do. Its add, edit and delete sync entries should also carry the same action codes and table key as everywhere else.

At the moment the page writes CurrentStatus.History into ViewState["CurrentStatus"] on first load. When the grid binds, the item handler selects the detail tab for the first row if the status is History, DataHasError or ProcessStarted. Otherwise it falls through to the add tab. Every sync-log entry the page builds, three on one path and three on another, looks up its table id with TableNames.SETUP_EMP_QUAL plus an offset of 500. Each entry stores the action as SyncAction.Add, Update or Delete rendered as text.

The sibling pages already point elsewhere. The placement page logs SyncAction.E and D against SETUP_EMPLOYEEPLACEMENT. The references page logs its qualification entries against SETUP_EMP_QUALIFICATION with action E. Another grid page writes CurrentStatus.PageLoad on first load and tests PageLoad, Delete and Edit when choosing the tab. The shared enums have probably been renamed to these members, and this file is the holdout still using the old names. I need to check the enum definitions to confirm the old members are really gone and not just unused elsewhere.

For the tab logic, I am not going to map History onto some new member one for one. I will take on the same three-way check the sibling page uses: PageLoad, Delete and Edit keep the detail tab; anything else switches to add. This page only ever writes the first-load value, so the first-load case behaves as before. The other two statuses only matter if some other code path starts writing them, and matching the sibling keeps the two pages consistent. The comment above the ViewState write still says the key holds History. It should be reworded to PageLoad when I touch that line, or it will mislead the next reader.

For the sync log, the action values change from whole words to single letters: A for add, E for update, D for delete. The placement page notes that the receiving side matches on this text. So whatever reads HSL_saction has to understand A, E and D, and I want to confirm that before relying on it. The table lookup key changes to SETUP_EMP_QUALIFICATION. The offset of 500 stays as it is. getHRMSTableIDByTableName must therefore find a row under the new name. If it finds none, every qualification entry from this page gets a wrong id, and the fallback for a missing name still needs a look. The rest of each entry stays the same: the user name from Session, the employee code, the sequence number in spkname2 on delete, zero sync tags, and Verify "N".

Nothing else in this file appears to need touching for the rename. Other files referring to the old members still need a search across the project, because some of the edited pages are only partly visible to me. The MessageType.Failure-to-Error rename in the references page hints that more enum members moved. If this page uses MessageType anywhere, it should be checked too.

A test should cover three things. First, a first page load followed by a grid bind lands on the detail tab with the first row's EMP_ID in the hidden field. Second, adding, editing and deleting a qualification each produce exactly one sync-log row, with action A, E and D respectively. Third, each of those rows has a table id of 500 plus the id registered for SETUP_EMP_QUALIFICATION, and for the delete path the sequence number appears in spkname2.